Every command sent to the reader waits a fixed 3000 ms for its reply. That value is hardcoded separately at each call site, so it cannot be tuned per setup. This matters for slow readers or links, which need longer. All reader commands should share one configurable timeout.

In this file, the zoom save-and-restore path calls ReaderClass.Commandsend with a literal 3000 ms twice. The first call reads the current magnification with "!FCSMAG". The second call writes it back with "FCSMAG=" plus the saved value. The same literal is repeated in call sites across many other files. Those include WSETS, RESET, IMGSEL, ?VGD and *CANCEL. Because each caller picks its own number, one timeout cannot be raised for every command at once. I'll replace the literal with ReaderClass.TimeOut in every call, so the value lives in one place. Hunting down each literal on every change is what I want to avoid.

The control flow here stays the same. The restore still runs only when the "FCSMAG=...\r" reply was parsed, and CommandSendException is handled as before. A test should check two things. Commandsend receives ReaderClass.TimeOut, and its default still matches the old 3000 ms, so current behaviour is kept. Some comments still say "3000 ms" and probably need rewording.